When more than one server-wide gift has started since the player's last check, the gift pop-up only shows one of them. The other gift's message and amounts are never displayed, even though the rewards are handed out. Players should see every new server gift in a single pop-up, with each gift's message and the combined gem, crystal and skill-point totals, so nothing they received goes unexplained.

Today `CheckGifts` loops over the server gifts. For each one it gives the rewards, advances the last-check date, calls `SetGift` on the SERVER_GIFT pop-up and shows it. `GetPopUp` probably returns the same pop-up instance every time, so each pass overwrites the previous text, and only the last gift's message and amounts survive. I could queue one pop-up per gift instead, but that fights a manager that hands out a single instance per type. Merging is simpler. I'll gather every gift's `giftDataList`, give them in one `GiveGifts` call so the returned amounts are already summed, and still advance the check date for each gift. The pop-up then gets the totals and the messages joined with newlines, in the order the server returns them. One thing still needs a look: whether `GetServerGifts` ever calls back with an empty list. If it does, this would show an empty pop-up, where the loop showed none.

The existing menu test inserts one gift starting a minute ago. I'll add a second gift two minutes ago with 40 gems and its own message. The test should then check that the one pop-up shows a gem total of 90 and a crystal count of 2. It should also check that the message text is both messages, older first, separated by a newline, and that displayed gems reach 90 once the pop-up is closed.